The test names and summaries still carry job codes such as J7–J10 in this shop test class, and the same goes for the tutorial, start, table, extras and settings tests. Those codes only mean something to a reader who has the job list beside them. The tests should describe themselves in plain words, so that a failing test's name says what broke and the doc comments can be read without a lookup table.

In ShopTests the class summary lists "J7-J10" ahead of the features, and each fact method starts with a job code: J7_ProductMenuBuys…, J8_CustomersList…, J9_AppealItems…, J10_ShopRemodel…. The code adds nothing, because the rest of each name already says what the test checks. It also ties the tests to a numbering that lives outside the code, and the other test classes are being cleaned up the same way. I will drop the prefixes and rewrite the summary to name only the features: the product menu, customers, appeal items, shop remodel, and the rules under them. The test bodies stay as they are.

Keeping the codes and explaining them in comments would still leave readers depending on the outside list, so removing them is simpler. Renaming the methods changes their xUnit display names. Any filter or CI script that picks tests by the "J7_" style names will stop matching, and that probably needs a look. The removed prefixes leave no name clashes inside this class. This is a rename only, so the existing facts are their own check: they should still be discovered and pass unchanged under the new names.